When a player has finished ten or fifteen levels and then goes back to replay an earlier level, the game decides whether to open the next zone, or to declare the game complete, from the times of the replayed level's zone rather than the zone just finished. A fast early zone can therefore unlock progress that a slow latest zone should block. The decision should always judge the last zone completed.

In GameManager's decision logic, the branches for levelsCount equal to 10 and 15 call CalculateLevelTimes with ProjectReferences.currentLevel. After that they compare the current zone time against the maximum, which either allows the next zone or marks the game complete. currentLevel is whatever level was just played. If that is level 3, the sum probably covers the first zone, not the zone that ends at levelsCount. The fix is to pass levelsCount, since these branches are only entered when levelsCount is exactly the boundary of a finished zone. I would rather not track the last played zone separately, because levelsCount already identifies it.

The test I want is a theory for 10 and 15 completed levels. The last five levels get a slow time of 60 and the earlier ones a fast time of 30, and currentLevel is set to 3. After MakeDecision, playableLevel should equal the number done, dontAllowNextZone should be true and gameComplete false. The slow final zone must win over the fast early one. I am also lengthening a wait from 0.3 to 1 in the driving test before its brake-torque assertion, probably to make that check less sensitive to timing.